The tinted SVG image control always stretches its drawing to fill the whole view, keeping its proportions. There is no way to keep a clear border around the icon. Small icons therefore have to be given small views, and their tap area shrinks with them. I want to set the image's padding the way other Xamarin.Forms views allow, so the icon draws smaller and inset while the view keeps its full size. Tint and rotation should keep working as before. A padding larger than the view should not break the drawing.

Today the paint handler returns early when there is no picture or the canvas size is not positive. Otherwise it computes one uniform scale: the smaller of the surface's pixel width over the SVG's canvas width and the pixel height over its canvas height. It builds a matrix that applies that scale and then rotates by ImageRotation around the centre of the scaled drawing. When TintColor is not Color.Default it sets a SrcIn blend colour filter, then draws the picture. The drawing sits at the top-left of the surface. Nothing takes a margin into account, so the whole surface is used.

I'll add a bindable Thickness property. It reuses the same changed callback as tint and rotation, because that callback probably just invalidates the surface; I still need to confirm that. Wrapping the image in a ContentView or using Margin would also inset the icon, but both shrink the region that receives taps or add a layout level to every icon. Doing the inset inside the control keeps the view's size and tap area as they are.

There is a unit mismatch. Padding is in device-independent units, but e.Info is in pixels. I'll derive a pixel ratio as e.Info.Width divided by Width, falling back to 1 when Width is not yet positive. I'll use that same ratio for the vertical padding, assuming square pixels. I'll subtract the scaled horizontal and vertical thickness from the available size before taking the minimum. If the padding exceeds the view, the result would go negative, so I'll clamp the scale at zero. Then I'll translate the canvas by the scaled left and top padding before drawing. Because the rotation pivot is part of the matrix, rotation still turns the drawing about its own centre inside the padded area. The drawing stays anchored to the top-left of that area, as it is now anchored to the surface's top-left. I should check that nothing else draws on this canvas after the picture, since the translate is not undone.

A test should pin down four things. Zero padding gives the same scale and placement as before. A symmetric padding shrinks the scale by the expected amount and offsets the drawing by left and top. Padding larger than the view yields a zero scale rather than a flipped drawing. Rotation and tint still apply with padding set.